In RemoteRequestsHostedService, the local holding the log shipment package name generator is called `pckNameGenerator`. That abbreviation is hard to read and does not match the naming used elsewhere. It should get a clear, descriptive name so the package-naming code is easier to follow. Behaviour must not change.

In the try block, the service resolves an `IGenerateIdentifier` into `idGenerator`. It resolves an `IGenerateLogShipmentPackageUniqueName` into `pckNameGenerator`, which it then calls with a fresh Guid string to build `packageName`. The cryptic prefix is the only problem. Nearby locals already read plainly: `idGenerator`, `packageId`, `packageName`. The same kind of cleanup is going on in other handlers and observers, where names like `eap`, `hswElapsed` and `cdm` become descriptive ones.

I'll rename the variable to `packageNameGenerator`. That mirrors the interface name and sits naturally next to `packageName`. I'm not renaming the interface or changing how it is resolved, because that would touch other files for no gain. The variable is local, so only its declaration and its single use change. The comment about the Guid-based name and the call to `Log.GeneratingLogsPackage` stay as they are. No new test is needed. Existing tests should pass unchanged, and a successful build confirms that no stale reference remains.